The DXF importer only works on drawings that have exactly three layouts. Both counting and loading fail outright on a file with fewer layouts, for example one with a single paper layout besides model space. Counting also ignores the caller's choice of points or lines and always reports both. Also, per-layer element counts are probably not reset when layers are read again. Any valid DXF should be countable and loadable regardless of how many layouts it has, and the counts should reflect the requested element types.

Today the loading routine and the point-counting routine both work around the netDxf "object reference not set" issue by setting dxfDoc.ActiveLayout to layouts[0], layouts[1] and layouts[2] in turn. That hard-codes three layouts. A drawing with only two throws an index-out-of-range, and a drawing with more leaves the extra ones never activated. It also leaves the document on whichever layout happened to be third rather than on model space.

I'll replace the fixed indices with a loop over every layout in dxfDoc.Layouts.Items. Afterwards I'll set ActiveLayout back to Layout.ModelSpaceName so the entity traversal starts from a known state, whatever the layout ordering. I could have guarded the indexing with a count check, but that still assumes an upper bound and duplicates logic. The loop covers every case with less code. Both copies of the workaround need the same treatment. Other spots that still index layouts directly would need a look too.

CountDxfElements currently ignores loadPoints and loadLines and always counts both. I'll make each count zero when its flag is false, so the count matches what LoadDxfElements will actually produce. Separately, when layers are re-read, LayerElementCounts should be freshly created alongside idLayerMap and LayerNames so stale counts don't leak across reads.

For tests, I'll turn the all-layers count and import tests into theories run against sample.dxf and a derived two-layout file. The test class's static constructor writes that file by deleting the Layout2 LAYOUT header from the sample text. The derived file must produce identical counts and identical imported nodes and edges. That pins down that layout count no longer matters and that ending on model space doesn't change results. On the pipes layer, I'll assert that counting with only lines gives (0,1) and with only points gives (1,0), fixing the flag handling.